Two methods in the QProject configuration code are hard to read because their local variables have generic names. The relationship-hiding routine uses `metadata` and `metadata2` for two different kinds of relationship, and the uninstall button handler keeps its main decision in a boolean called `flag`. Maintainers can't tell what these hold without tracing every assignment, which makes the uninstall path risky to edit. The variables should have names that say what they mean, so the code explains itself. Behaviour must stay exactly the same: the same relationships are hidden and uninstall proceeds under the same conditions.

The method that hides the QProject relationships from the associated menus walks two collections on `response.EntityMetadata`. The first is `ManyToManyRelationships`, whose loop variable is `metadata` of type `ManyToManyMetadata`. The second is `ManyToOneRelationships`, whose loop variable is `metadata2` of type `OneToManyMetadata`. For each custom relationship, the loop sets the menu behaviour to `DoNotDisplay`, sets `Entity1AssociatedMenuBehavior` and `Entity2AssociatedMenuBehavior` for many-to-many, and sends an `UpdateRelationshipRequest` with `MergeLabels` false. The trailing `2` carries no meaning. Worse, the second loop's type says one-to-many while the collection is many-to-one, so the name is the only place that could tell a reader which side they are on. I plan to name them `manyToManyRelationship` and `manyToOneRelationship` after the collections they iterate, not after the metadata types.

In `btnDisable_Click`, `flag` starts true. The first try block's catch sets it false. In the second block it becomes true when `crmService.Execute(request)` succeeds. A `SoapException` whose detail text contains "The entity with a name = 'obvaza_qprojectsettings' was not found" sets it false, as do any other exception and the outer catch. If it is still true, the handler retrieves `obvaza_q_project` with its relationships. Any custom one-to-many relationship that references `obvaza_q_projecttask` and already has `DoNotDisplay` clears the flag, and only a surviving true value runs `btnRemoveEntities_Click`, `btnSiteMapRemove_Click` and the later steps. Most of those assignments are about whether the settings entity exists, so I'll call it `isInstalled`. It isn't a perfect fit for the relationship check, which is closer to "still active", but it reads far better than `flag`, and a longer compound name would not make the conditions clearer. The loop variable there, `metadata`, becomes `relationship`.

I'm deliberately not restructuring anything. It's tempting to fold the repeated try/catch blocks together, or to make the `SoapException` branch assign in both cases. Right now a `SoapException` with a different message leaves the value untouched, so it stays whatever it was before that retrieve, which is false if the first block's catch ran and true otherwise. Changing that would alter when uninstall runs, and that is a behavioural decision that doesn't belong in a rename. The same goes for dereferencing `IsCustomRelationship.Value` and `AssociatedMenuBehavior.Value` without null checks. Those expressions stay as they are.

The main compile-time risk is C#'s rule against reusing a local name that conflicts with another local in an enclosing or overlapping scope. The two new loop names in the relationship method are distinct from each other and from `updateRequest` and `response`. I still need to check the rest of that method for any existing local with the same name. In `btnDisable_Click`, `relationship` is declared inside the `if (isInstalled)` block. I need to confirm that nothing else in the method, including the code after the last lines I touch, already declares `relationship` or `isInstalled`. I also have to catch every read and write of the old `flag`, including any further down the handler, because a missed one is either a compile error or a silent reference to some other symbol.

Nothing outside these two methods should need to change. These are locals, so no callers, designer files or event wiring depend on them. The log text and the `"obvaza_q_project"` and `"obvaza_q_projecttask"` logical names stay byte-for-byte identical.

For verification, a clean build is most of the proof. Beyond that, a check against a CRM organization should confirm two things. Running the hide routine still sets custom many-to-many and many-to-one relationships to `DoNotDisplay`. The disable handler still skips entity and sitemap removal when the settings entity is missing or the project-task relationship is already hidden, and still removes them otherwise.